The admin sign-in page has fallen out of step with the rest of the project. It no longer matches the current names of the user-type and template-type values, so it does not build. Password reset emails also take their subject from the site-address setting rather than the subject setting, so users get a confusing subject line. The placeholder strings passed to the encryption helper also differ from the ones used elsewhere. The page should build again, recognise super-admin users, find the reset email template, and send reset emails with the configured subject.

The page does three things. It checks whether an existing session user is an administrator for the current customer. It creates a setup user session with an admin user type. It handles password resets by finding the matching active user, generating a six-character reset code, loading the email template whose name contains "reset", and sending it. All of this refers to pNums.UserType.admin and pNums.TemplateType.email. The enum members are now named SuperAdmin and Email, so these references no longer resolve. The session check and the setup user need UserType.SuperAdmin, and the template lookup needs TemplateType.Email. I am keeping the GetHashCode() comparisons as they are, because the stored userType and templateTypeId values depend on those integers. I do not want to change that convention on this page alone.

The reset email subject currently reads ConfigurationManager.AppSettings["WebAddy"]. It then replaces "{content}" in that value with the template name. Judging by its name, WebAddy holds an address, not a subject template. It should read the "subject" setting instead. One risk needs a look: if "subject" is missing from the config, the indexer returns null and the Replace call throws. I need to confirm that the key exists, with a "{content}" token, in every environment's configuration.

The two encryption helpers are built with placeholder key strings. I am changing these to "YOUR_ENCRYPTION_KEY" and "YOUR_RESET_KEY" so they match the placeholders used elsewhere. These values must match whatever other code uses when it stores or compares the same data. I will check the project for the matching strings rather than assume they line up. Otherwise, sign-in or reset could stop matching stored values.

A test should cover three things. A session user with the SuperAdmin type and the setup's customer code passes the check on this page. A reset request finds an Email-type template with "reset" in its name. The outgoing subject is the "subject" setting with "{content}" replaced by that template name. A sign-in with existing credentials should also still succeed after the key strings change.